When the program starts with no arguments, as the service control manager may do, it does not run the service. Given only the console or file-processing switch with no service name, it fails at startup. In both cases it should run under the default service name.

Right now, when `runAs` matches `AppInfo.GetText5()` or `AppInfo.ServiceTypeFile()`, the code reads `args[1]` unconditionally. A bare switch therefore throws before `FlowCollectorService` is ever built. The outer condition that leads into this block has no else. With no arguments, `Main` simply returns and `ServiceBase.Run` is never called, so the service control manager probably reports a start failure. I will not force callers to always pass a name, because the registered image path may have none. Instead, a bare switch falls back to `AppInfo.GetText6()`, which probably returns the default name. A new else branch runs the service with `runAs`. I still need to confirm that `runAs` already holds the default name when there are no arguments.

Something else has to change too. `LoadConfigFile` indexes `Environment.GetCommandLineArgs()[1]`, so with no arguments it throws after the file's config is already loaded, and its catch silently swallows the exception. That index needs a length guard, and the catch should log the exception. Tests should pin down three starts: with no arguments it runs as a service under the default name; with only the switch it runs the console path with the default name; with a switch and a name it uses that name.